When a destination file matches its source in content but differs in attributes, name casing or dates, the sync never fixes it, so the destination stays out of step. A sync should bring all three in line with the source.

Today the Select over aSyncAction groups eCopyDestinationCreateRequest, eApplyChangeFileRequest, eRenameRequest and eDeleteDestinationRequest into the branch that does the real file work. The stamp action, DoToStamp, is not in that group, so a stamp request never reaches the branch. Inside it, only the create and apply-change actions lead to a FileTaskAction copy. I plan to add DoToStamp to both the outer and inner Case lists, so a stamp copies the source over the destination again. That one copy carries over attributes, name case and dates together. I prefer this to a separate path that sets each property on its own, because it reuses the confirmed-copy logic that is already there and adds no new code to maintain.

I still need to check how FileTaskAction is chosen inside that branch. DoToStamp has to map to a copy or apply request and must not fall through to an unexpected default. I also need to confirm that the copy writes the source's name case on a case-insensitive destination. A test should start with a destination whose content already matches the source but whose dates, attributes and name case differ. After a sync, all three should match the source.